In the three-way spiral pattern that spreads, stops and spreads again, bullets currently move a fixed distance every update. So the pattern runs faster or slower with the frame rate, and it drifts out of step with other patterns whose motion is already tied to elapsed time. The bullets should cover the same distance per unit of real time whatever the frame rate. The "stop" phases should stay fully still, and the pattern's timing and overall look at the intended rate should stay as they are.

Right now each update moves every bullet in the Pos2 and Pos3 groups along its direction. The direction comes from looking up Cir.c3600.x and Cir.c3600.y by its intRo index, and the step is multiplied by either SpdPrm1 (7f) or SpdPrm2 (0f). The choice depends on which window fTimesGrp[i] falls into, bounded by fTimesGrpLmt1 through fTimesGrpLmt4. The pattern alternates moving, stopped, moving, stopped, moving. Because the step is a constant per call, the distance travelled depends entirely on how often the update runs.

The cause is simply that the speeds are expressed per frame, not per unit of time. I want to scale each step by Cfg.ItvPlus, which is probably the elapsed interval the rest of the project already uses for this purpose. I still need to check how it is defined and what scale it is on. Multiplying by it turns SpdPrm1 into a rate, so its magnitude has to be raised to match. I plan to set it to 700f, which gives the same per-frame step as before at the intended interval if ItvPlus works out to about a hundredth there. I should confirm that against how other converted patterns picked their constants, so the visual speed doesn't change.

I am doing the scaling at the point of use, with SpdPrm1 raised, rather than folding ItvPlus into SpdPrm1 once in Init. ItvPlus likely varies from frame to frame, so caching it would freeze whatever value it had at init. Keeping the multiplication in the movement lines also matches the convention the rest of the code seems to follow. I am also applying the factor in the SpdPrm2 branches, even though SpdPrm2 is 0f and the product stays zero. That keeps all five branches uniform, so if someone later gives the pause phase a small drift speed it scales correctly without further edits.

The phase thresholds are driven by fTimesGrp, not by ItvPlus, and I am leaving them alone. Whether those counters advance per frame or per unit of time is something I need to check. If they count frames, the move and stop windows will still last a frame-dependent length even after the speed fix. The distance covered in a moving phase would then vary with frame rate. That may need its own follow-up. Itv (0.19f) and BNum (75) are also left unchanged.

Beyond the two loops I'm touching, I need to look through the rest of the class for any other position update that uses SpdPrm1 directly. There is probably a first group handled the same way. Any such use would suddenly move a hundred times faster once the constant changes. Any spot that reads SpdPrm1 for something other than per-frame movement needs the same review. The draw calls such as draw菱形紫 only use positions and rotations, so they shouldn't need changes.

A good test would run the pattern at two different update intervals. It should check that, for the same elapsed time inside a moving window, a bullet's displacement along its direction is the same in both runs, within floating-point tolerance. It should also confirm that the displacement at the reference interval matches the old 7-units-per-frame behaviour. Inside the windows that use SpdPrm2, positions should not change at all. Finally, the test should confirm that Pos2 and Pos3 bullets still follow their intRo2 and intRo3 directions exactly as before.